The test project repeats the same helpers in several test classes. LoginTests and UpdaterTests each carry their own regex that splits the Service's quoted argument text the way Windows splits a command line. SessionCommandTests and LicenseCommandTests each keep a private copy of the sign-in routine. When one copy changes, the others can drift, and the parsing tests could quietly disagree about how arguments split. The test classes should share one definition of each helper.

LoginTests has a private static Split method. It runs a regex that takes a double-quoted run as its inner text and anything else as a run of non-whitespace, then feeds the result to Parser.Default.ParseArguments<Options> for both the AuthN and the AuthNAndAuthZ settings. UpdaterTests repeats the same pattern inline. Two private SignIn copies in the session and license tests are also identical. The fixture class Runtime already holds shared pieces such as Ready, CloudUrl and WaitFor, so I am moving the splitter there as Runtime.SplitArguments and SignIn as Runtime.SignIn. I am not adding a new helper class: every test already reaches Runtime. I keep the regex exactly as it is, so no test starts splitting differently. That means its limits carry over. It does not handle escaped quotes or a quote in the middle of a token, which is probably fine for the values the Service emits, but it is worth keeping in mind.

In this file, the local Split goes, the System.Text.RegularExpressions using goes with it, and both ParseArguments calls switch to Runtime.SplitArguments. UpdaterTests, SessionCommandTests and LicenseCommandTests need the matching edits. The assertions stay as they are and still pin down the parsed option values. Quoted fields such as the device and application values still need to come back whole, and ApplicationId needs to stay null for AuthN.